When a player closes a rewarded video before it finishes, the watch window gets stuck. No reward is paid, and the player cannot start another video without leaving the window. An early close should leave the window open and ready for another try. Separately, the coin reward dialog always says "+1000 coins", even when the amount paid is different.

The method that polls for a video reward asks `pellavel.ads.AdManager.GetVideoReward(m_watchReward)` for the number of completed views. When that is zero or less, it simply returns. `m_watching` is probably set when a video starts, and nothing on that path clears it. So once the player bails out of the ad, the screen still thinks a video is running. I don't want to clear the flag on every empty poll, because a zero count is normal while the ad is still playing. I'll clear it only when `AdManager.onVideo` reports that no video is showing. The window then stays open and the player can try again. I still need to check one ordering case: a fully watched video where `onVideo` drops before the views are counted. If that happens, that poll could reset the flag too early.

The coin payout is `views * GetVideoRewardAmount(...)`, so it is not a fixed 1000. The coins dialog should use neutral text instead of a number. The cash dialog really does pay Money(1000, 0), so its text stays. I'll also drop `using System;` if nothing in the file needs it. A test should check three things: closing early clears `m_watching`, an ad still playing keeps it set, and a full view pays and drops the reward.